Additional-loss items in the losses database can only carry a single loss value. That is not enough for 3-K fittings, which need three constants. Today the second and third constants have nowhere to live, so they cannot be saved to a database or model line or read back from one. Item lines need to store and restore all three constants.

Editability is also wrong. It is decided only by whether the item is user-entered. It should instead follow whether the item was read from an engineering database, so that only those items are locked against editing.

Right now CAddLoss holds one LossValue alongside its LossModelType. BuildData writes the line in this order: database number, ID, source, category, type, sub-type, geometry, geometry value, loss model, loss value, reference. The parsing routine reads those fields back in the same order, ending with Reference. A 3-K item needs K1, Ki and Kd. Only K1 fits in LossValue, so the other two are lost whenever an item is written out and read back. I'll add LossValue2 and LossValue3 and comment them as Ki and Kd, with LossValue remaining K1.

The two new constants go after Reference, at the end of the line. Putting them next to LossValue would shift every later field. That would break older lines, which the reader would then misread as Reference being numeric. Appending them means an older line simply runs out of fields after Reference. How GetSingleData behaves at end-of-string, and whether it sets ErrFlag there, still needs a look. If it does flag, an old file could be reported as bad even though its first eleven fields are fine. Every field written with CDecimalWrite is read back with GetSingleData, so decimal-separator handling stays symmetric. Whatever compares two items (the "True when Other holds different data" routine) probably also needs to look at the new values, or edits to Ki and Kd would go unnoticed.

ReadOnly_AddLoss is currently computed as Source not equal to the user source. That ties editability to the source enum rather than to where the data actually came from. I'm making it a plain settable property. The loader then marks items read from an engineering database, and user or model-file items stay editable. The risk is that any loader that doesn't set it will default to False, making items editable. I need to check every place items are created from databases and set the flag there.

Tests should round-trip a 3-K item through BuildData and the parser and confirm all three constants survive. They should confirm that a line without the trailing fields still loads its Reference and the earlier values, and that ReadOnly_AddLoss is True only for items loaded from an engineering database.